On a level that has no help image, the booster tutorial breaks: choosing the single booster and tapping a cell should still use the booster and close the tutorial overlay, exactly as it does on levels that have an image. Tutorial levels must not get stuck.

UINewbieHelp moves and fades `helpImage` in both of its layout branches with no check. In the first branch it shifts the image up, fades its sprites and texts in, and slides it back. In the other branch it places it above the highest highlighted item. When a level's `LevelLoader.helpImage` is empty, probably no help image object is built, so `helpImage` is null. Those calls then throw partway through the flow. The overlay likely never finishes and the booster tap goes nowhere. I'm guarding each image-handling block with a null check. I'm not skipping the tutorial altogether, because the highlighting and the booster flow still matter even when there is no picture.

The existing test already drives the level 7 single-booster help at cell (5,3). I'm adding a second pass to it. It loads level 7, clears `LevelLoader.Instance.helpImage`, presses Play, picks the single booster, taps (5,3) and waits. It then asserts that the targets read "level 7 targets: Stone: 4" and that the board's `newbieHelpUI` game object is inactive.